After the menu bar has been opened and then closed once, the menu button no longer responds to taps. Its collider stays disabled after closing. The button should be tappable again whenever the menu is closed, so users can reopen the menu.

In MenuBarManager the toggle has two branches. The open branch calls AdViewBottomOff when AdState is 2 or 3. The close branch calls AdViewBottomOn. Both branches set MenubarBtnSprite's Collider to enabled = false, and the existing comment says nothing in this class turns it back on. So once the menu has been opened, the button's collider is never restored, and the button is dead for the rest of the session. The close branch clearly mirrors the open branch everywhere else, so its false looks like a copy slip, not a deliberate choice.

The fix is to enable the collider in the close branch and keep it disabled while the menu is open. I'll also update the comment to describe that. The close path also changes the sprite alpha; that is probably unaffected, but I'll check it.

A test of the close path should assert that the collider is enabled again. The alpha check on the sprite should stay as it is.